Two things go wrong in the swim scene. When the player comes back after retreating, whether the oxygen gauge follows the second diver depends on which object happens to run Start first, so it is fragile. The race time can also show the wrong hundredths, for example when a score near 80 seconds is displayed as 01:20:02 in the ranking list. The fixed harness should reproduce Unity's Awake-then-Start order, and every time should show truncated hundredths, such as 01:19:99.

Right now the harness builds the scene and sends only Start, in scene order. In the swim scene the O2Gauge is laid out before MainCamera and TimeLanel. MainCamera's Start handles the retreat case: it clears the static IsBeforeDead and deactivates the first human. O2Gauge's Start reads IsBeforeDead to decide whether to switch to human2. That only works because the gauge's Start happens to run before the camera resets the flag. In the editor that ordering is not guaranteed.

I'm moving the camera's retreat handling into Awake and having the gauge check whether the first human is still active, instead of reading the flag. For that to mean anything here, the harness has to send Awake to everything before it sends Start, which is what Unity does. I could instead keep relying on Start order and just move the camera first, but that would hide the dependence rather than remove it. With Awake in place, I'm also putting TimeLanel and MainCamera ahead of O2Gauge in the swim layout. If anything still quietly depends on the gauge starting first, the tests should then expose it. Opening and Ranking also receive Awake now. Any component there that has no Awake should presumably just ignore it, but that is worth a look.

The time string has a separate problem. It formats the hundredths from the raw fraction, and "{2:00}" rounds that value. TimeLanel and RankingScene both need Math/Mathf.Floor around it. The tests should pin the goal output to "time 01:19:99" and the ranking row for Taro to "SCORE 01:19:99". The retreat path still needs to show the gauge following human2.